The anti-alias dialog calls helpers whose names say something other than what they do. Smoothing goes through a method called Transform, and the undo snapshot is reached through the selection. The calls should be named for the anti-alias, undo and editor-state work they perform, so the code is easier to follow and maintain.

Today the dialog's apply path has two branches. With a selection tool active, it calls Transform on the selection with the axis, the medium-quality flag and the all-pixels flag. Otherwise it records an undo state through GetControlState().GetSelection().RecordChange(), calls Transform on the document, and resets the layer to redraw. The names are wrong: Transform hides that this is an anti-alias pass, and undo recording is reached through a selection accessor instead of the undo manager. The rename is going on across the project. The canvas settings and rotate dialogs move to GetEditorState().GetUndoManager().RecordChange(), the undo manager renames origin/encoding to scale/compression, and MainForm moves to GetEditorState(), so this dialog has to follow them or it will stop compiling.

I'll keep the behaviour exactly the same. The order stays as it is: record undo, then change the document, then redraw via SetLayer(GetLayer()). The boolean arguments also stay the same, with medium passed as true and soft as false. Whatever else calls Transform on the document or selection still needs a look. A test should confirm that undo after anti-aliasing restores the document as it was before smoothing.